TextBoxExBase no longer lines up with the shared control interfaces. The interface contracts have been reworked. The text box still maps Enabled, Visible, ClearText and EnterKeyWaitAction onto interface members. It does not expose IsControlTabKey, IsErrorCheckValidate, ErrorProviderSetting or ControlSearchMode through IInputControl, IInputError and IControlSearch, so the class is out of step with the combo and other input controls. Forms and callers also refer to check-type names the enum lacks: Alphanumeric, Standard and Forbidden_Load. The text box needs to match the current interfaces and accept those names, so the library builds again and callers can treat every input control the same way.

Today TextBoxExBase binds four members to interfaces with explicit Implements clauses. Its Overloads Enabled and Visible properties implement ILinkControl.Enabled and ILinkControl.Visible. ClearText implements IControlClear.ClearText, and EnterKeyWaitAction implements IInputError.EnterKeyWaitAction. Several other properties are plain public members that no interface points at: IsControlTabKey, IsErrorCheckValidate, ErrorProviderSetting and ControlSearchMode. In the combo and the other input-control classes, the same kind of members (ControlSetting, IsControlTabKey, IsErrorCheckValidate, ErrorProviderSetting, ErrorInfo, ErrorSetting, LinkControl) are being wired to IInputControl, IInputError and ILinkControl. Members such as SearchDsRemoveTop, IsValueMember and IsNowControlClear are being unhooked from IControlSearch and IControlClear. That pattern says the interface definitions have been reshaped. The exact member lists still need a look in the interface files, but the text box must follow the same split.

VB requires an Implements clause to name a member that really exists on the interface. Every interface member also has to be mapped. So a clause pointing at a member that was dropped is a compile error, and so is a newly declared member left unmapped. In this class I drop the clauses on Enabled, Visible, ClearText and EnterKeyWaitAction. I add them to IsControlTabKey (IInputControl), IsErrorCheckValidate (IInputControl), ErrorProviderSetting (IInputError) and ControlSearchMode (IControlSearch). Nothing else about those properties changes: not their getters and setters, their attributes or their Overridable modifiers. The designer and existing callers therefore see the same surface as before.

I could have kept the old clauses and put the removed members back on the interfaces. That would reverse the reshaping the other controls already follow, and the controls would drift apart again. Adding the clauses to existing properties is the smaller step. It needs no wrapper members or explicit private implementations, because the public properties already have the right names and types. I still need to confirm that each interface declares these members with the same type and accessibility. For example, ErrorProviderSetting is ReadOnly here, so the interface member has to be ReadOnly as well.

The second issue is naming. Callers use check-type values that the enum lacks. The combo's enum is gaining aliases the same way (Must, FreeInput), so I add aliases instead of renaming anything. Alphanumeric is set equal to NarrowChar, and Standard equals None. Forbidden_Load also equals None; the meaning of its name is unclear, but callers use it, so it maps to no check. Because these are aliases, existing values are untouched. Two names now share one underlying value, though. The designer and ToString may show either name for that value, not necessarily the alias, and a Select Case that lists both names for one value would only ever run the first matching Case. Anything that turns the enum into text, or has a DefaultValue attribute given as a string, needs a quick look.

Beyond this file, any other class that implements these interfaces needs the same adjustment. Code that casts a text box to ILinkControl or IControlClear and reads Enabled, Visible or ClearText through the interface will probably stop compiling. Those call sites should use the control directly or the new interface members.

A test should check a few things. A TextBoxExBase cast to IInputControl reports the same IsControlTabKey and IsErrorCheckValidate values as the control itself, and setting them through either path agrees. Casting to IInputError returns the same ErrorProviderSetting instance. Casting to IControlSearch round-trips ControlSearchMode. Finally, Alphanumeric equals NarrowChar, while Standard and Forbidden_Load both equal None.